When the sentiment data includes a region outside the five known ones, building the regional chart fails. The reason is that region's name has no entry in the per-class tallies. Unknown regions should show as their own bar with their counts, not break the chart.

Right now the loop over the records indexes profBarData, techBarData and swiftBarData with shortenRegionNames(data.RegionName) and adds to that entry. The tables are seeded only with the shortened keys of the known regions. A name like "Latin America" comes back unshortened, that key is missing, and the += throws on indexing. So the whole chart is lost because of one record.

Before the switch on data.Class, I'll shorten the name once. If profBarData lacks that key, I seed a zero in all three tables. Seeding all three matters because a region might only appear under one class, and the other tables still need an entry for the stacked bar. This way the region prints like the others, for example "Latin America: 0 + 0 + 1, label 1". That is better than skipping unknown regions, which would silently drop counts. The test should add a Latin America "Swift response" record and expect that line after the known regions.